The leaderboard screen asks Play Games for a placeholder leaderboard ID, "YOUR_LEADERBOARD_ID", so it never shows the real distance rankings. It should show the same distance-in-kilometres leaderboard the game reports scores to. This matters both when the player is already signed in and right after a sign-in.

UiLeaderboard asks GooglePlayServicesHandler.Instance.Achievements.GetLeaderboardDescriptions for 6 entries in two places. One is the direct path when Logued is true. The other is LoginToGetLeaderBoard after a successful sign-in. Both pass the literal "YOUR_LEADERBOARD_ID", which is not a real leaderboard. So the screen can't match the board that AchievementsManager writes kilometres to through ReportScore.

I could paste the real ID string here. But AchievementsManager is also moving its hard-coded IDs onto shared Common constants. So both callers in UiLeaderboard should read Common.IDLeaderBoard_DistanceKms. That way the reader and the writer can't drift apart again. The count of 6 and the showLeaderboard callback stay the same, and the failed-login branch is left alone. The constant has to exist in Common, and it should hold the same ID that ReportScore used before, so scores already reported stay on that board. A test should check that both the signed-in path and the after-login path ask for the same leaderboard ID that scores are reported to.